When the client applies a board state, tile views can react to their new runtime tile before they have the shared animation pooler, so any animation that reaction needs is missing or errors out. Every tile view should already have the pooler whenever its runtime tile is set.

In the loop over state.BoardState.Board, each TileView is found by board position and reset. It then receives a copy of its RuntimeTile and has its grey text colour and purple particle system set. Only after all of that does it get m_AnimationPooler. If the RuntimeTile setter, or SetColorText or SetPurpleParticleSystem, reaches for the pooler (probably the setter refreshes visuals and may play pooled animations), the view still has a null or stale pooler on that pass. The setter and the other calls still need a look to confirm which one uses it.

The smallest fix is ordering: assign the pooler right after ResetPowerTextPosition and before the RuntimeTile assignment, and leave everything else in the loop as it is. Injecting the pooler once at startup would also work, but this loop is where views get wired, and other code probably relies on it. A test should apply a state to fresh views whose pooler is unset and check that setting the tile raises no null reference and plays its animation.